When printing a KV receipt (barcode or QR variant) fails partway, the half-filled Word document can still end up in the output folder as an HTML file, as if printing had worked. This also happens when the payer's full name is missing in the QR variant, and in the WinForms receipt print. Only the one document held in a variable is closed without saving. Anything else open in that Word instance is still saved, including a template that opened but was never assigned. A failed print should leave no output files behind and should still close Word cleanly.

Right now both print methods declare app and doc before the try so the catch can reach them. On error, the catch calls doc.Close(false) if doc is not null and then WordHelper.ReleaseWord(app). ReleaseWord walks word.Documents, saves each one as filtered HTML under a name from FreeOutputPath, and closes Word. So only the document held in doc escapes saving. If GetDoc throws after Word has opened the template, doc is still null. That document stays open and gets written out as an output file even though printing failed. The early return for an empty ФИО has the same weakness for any extra document.

Closing documents one by one from the caller cannot be made reliable, because the caller does not know everything Word has open. The cleaner fix is for the release routine to decide whether to save at all. I'm giving ReleaseWord a save parameter that defaults to true, so successful paths keep saving as before. With false, every document is closed without saving. The failure paths then call ReleaseWord(app, false), and doc is no longer needed in the catch, so I'm moving its declaration inside the try. The same applies to objBook in the WinForms PrintReport. If app is still null because OpenWorkbook failed, ReleaseWord already returns early. I still need to check what ReleaseWord reports when nothing was saved, so it doesn't announce an empty path after a failure.

A test should force an exception after GetDoc in each variant and check that no new file appears in the output folder and that Word is shut down. It should do the same for the missing-ФИО return. It should also confirm that a normal print still produces its timestamped HTML file.